Worms ignore the hat and face the player saved in the cosmetics menu and always wear the inspector defaults. Calling UpdateCosmetics again also stacks a second item on top of the first. Worms should wear exactly one hat and one face: the saved ones.

Right now UpdateCosmetics reads the saved name for each cosmetics type from PlayerPrefs into `name`, but never uses it. It instantiates whatever HatPrefab and FacePrefab hold, which are probably set in the inspector. It also never clears the earlier Hat or Face, so every refresh adds another copy under the attachment point. I'll load the prefab by the saved name through Resources.Load. If nothing loads, for example with an empty or unknown name, I'll keep the current prefab as a fallback, so a worm with no saved choice still wears its default. Before instantiating, I'll destroy the Hat or Face already worn.

The dead-worm cosmetics script needs the same load-and-replace behaviour so the corpses match. A test should check three things. After two calls there is a single hat and a single face at the attachment points. A saved name produces that prefab. An unknown name leaves the default in place.